The Phaseman megabullet spell is rigid about what it scatters when it bursts. The ring size always follows the session's base difficulty, and each bullet always deals 80 damage with no shield-crush setting of its own. The bullets also always collide with the environment. Anyone reusing the spell in another encounter cannot tune it. We want each instance to be able to set its own difficulty for the burst size and its own bullet damage. It should also be able to pass the megabullet's shield-crush behaviour on to its bullets and let them ignore the environment. With none of these set, today's behaviour must stay.

Right now the burst code sets fAmount to 16 and raises it to 32 only when GameSessionData.iBaseDifficulty equals 3. It then sends the client instruction with that count and spawns bullets around the circle. Each spawned head gets fKnockBack 20 and a fixed iBaseDamage of 80. It never gets a shield-crush value from the parent, and it keeps its default environment collision. Every caller therefore gets the same bullets.

I'll add public fields to the spell object that callers set after construction. The first is iOverrideDifficulty, defaulting to -1. When it is 0 or more it replaces the session difficulty in the size check, so the 32-bullet ring still happens only at 3. The second is iDamageOfSpawnedBullets, defaulting to 80, so the current damage stays unless someone changes it. The third, bInheritShieldProperties, copies the megabullet's own xAttackPhasePlayer.xStats.enShieldCrush onto each child. The fourth, bSpawnedBulletsDoNotColliderWithEnvironment, sets bHitDynamic to false and iRegisterAgainstStaticAt to -1 on each child. That -1 probably means the bullet never registers against static colliders, but I should confirm how iRegisterAgainstStaticAt is read. The field name has a typo, but it is what callers will use, so I'll keep it consistent. A similar spell that spawns bullets with difficulty-scaled damage gets an override field too; there, -1 falls back to the 40 + modifier*8 formula.

The override feeds the count that goes to SendClientInstruction, so clients get the same number of bullets as the host. Tests should check several things. With defaults, a difficulty-3 session gives 32 bullets at 80 damage, and lower difficulties give 16. An override of 3 gives 32 regardless of the session. The inherited shield-crush value matches the parent. With the environment flag set, bullets pass through walls.